In the player's shot code, the local that holds the launch angle is named `speed`, even though every value put into it is an angle in degrees. Loft uses 65–72, smash 25–30, and drives 40–45, or 55–60 near the net. This misleads anyone tuning shots into thinking they are changing velocity. The timing multiplier in the error-chance check is likewise named `tempSliderValue`, which hides what it means. Please rename both so the names match their meaning. Gameplay must not change at all: same ranges, same probabilities, same calls.

In the swipe-handling block, a local float `speed` is set to 0 and then filled from one of several `Random.Range` calls depending on the stroke. Loft uses 65–72. Smash uses 25–30, with power raised by 20. Drives use 55–60 when the target or the player is within 6 units of the net in z, and 40–45 otherwise. The value is then passed as the first argument to `SimulateShuttleCock` together with `mTarget` and `power`. The comment directly above already calls these launch angles, and the ranges only make sense as degrees, so the name `speed` is simply wrong. It also implies a second speed control, when power is the real strength control. I'll rename it to `angle` at its declaration, at each assignment, and at the call site.

Further down, the error-chance check computes `Mathf.Abs(mSlider.value / 2 - 1) + 1`. The comment documents this as a timing weight: 2, 1.5, 1, 1.5, 2 across slider values 0 to 4. The variable is called `tempSliderValue`, as if it were just a copy of the slider. That hides the fact that it multiplies the miss probability `(-0.1f * mPlayerAccuracy + 10)`. I'll call it `timingWeight` to match the comment.

I'm doing a plain rename rather than something larger, such as an enum of stroke types mapped to angle ranges or a separate helper for the weight. The request is for no behaviour change, and restructuring the branches would risk moving the net-distance condition or the `mSlider.value == 2` smash branch. Both variables are locals, so nothing outside these methods can refer to them. The parameter name inside `SimulateShuttleCock` probably deserves a look too, so its meaning lines up, but that lives in another class and can wait. I need to make sure I catch every occurrence in these two blocks and don't leave a stale reference to either old name.

Verification is about showing nothing changed. A test, or a seeded play session, should confirm that each stroke still draws from the same angle range. Power should still be `getPlayerPower()`, or that plus 20 for a smash. The error check should still return true with probability (10 − 0.1 × accuracy) × weight percent: for example 4% at accuracy 60 with good timing, 8% for a very early swipe, and 0 at accuracy 100.